Some anchor points in the procedural model definitions repeat a height as a bare 0.36 instead of using the model's own height constant. The handle top of the spark-emitting model and the character's hip and torso pivots can drift out of sync if someone changes the height. These anchors should follow their model's height so that a proportion change stays consistent without hunting for stray literals.

In the character model, HipHeight is declared as 0.36f, yet HipLeft, HipRight and TorsoPivot each hard-code 0.36f for their Y. The numbers match today, but a later change to HipHeight would leave the legs and torso pivoting from the old height. The model with FlamePoint has the same problem: HandleTop, where the key's wick gets the spark, spells out 0.36f. That class probably declares a Height constant for the handle. I still need to confirm that it exists there and equals 0.36, so that the handle top does not move. I am swapping the literals for the named values and leaving the X offsets alone. I am not adding new constants, because each class already has the right name.

If Height is a const, the reference is safe whatever the declaration order. If it is static readonly instead, it has to be declared before HandleTop, or HandleTop reads zero during static initialization. I need to check that. A test should pin each anchor's Y to the constant it depends on. HandleTop.y should equal Height, and HipLeft.y, HipRight.y and TorsoPivot.y should equal HipHeight. The current numeric values should also stay unchanged.